Running a WLAN modulation-accuracy step (GeneralModAcc with the terminal EVM measurement) through the engine does not complete. After the run, the MAC reads a long list of OFDM/OFDMA results from the handler's variables: preamble, pilot and burst power figures, decoded DL/UL-MAP fields and per-zone and per-burst vectors. Many of these names are not registered, or they are not stored with the types the MAC expects. The step should run to the end, report frequency error and EVM results, and keep sequence integrity with no conflict.

At the moment the handler's variable table is seeded with a set of keys. Most have null values, and SymBV has an empty bool array. When the OFDM measurement finishes, the MAC goes through the handler's variables and copies a large group of OFDMA outputs into its own results. Among them are fofdmPilotEVM, the ofdmaPmbl* preamble figures, the ofdmaUsed* settings the engine actually applied, the FCH fields, and the full decoded DL-MAP and UL-MAP descriptions, zone by zone, burst by burst and region by region. Any of these keys that is missing from the table stops the step partway. Any key with a value of the wrong type probably fails the same way once the MAC casts it.

Having the keys present is not enough. The MAC unboxes these values directly, so the boxed type has to match its cast exactly. A sister change makes the same point: fofdmEqSmoothingAlpha is stored as a double, and the MAC has to cast it as (float)(double) because unboxing it straight to float would throw. So I register each result with the default and the CLR type the MAC itself uses. Scalar measurements such as EVM, CINR and boosting are double 0.0. The two frame durations are 5e-3. Counts, codes, indices and CRCs are int 0. Frame numbers and the antenna count are 1. Validity and feature flags are true. The map strings and burst names are empty strings. Numeric vectors are empty float arrays, and bit or boolean vectors are empty bool arrays. Grouping the keys by type in loops keeps this readable and makes the type of each key obvious.

I could make the MAC tolerant instead, by skipping keys that are missing or converting types loosely. The code suggests that approach in places, but it would hide real mismatches and scatter defaults across two places. The MAC already has its own defaults, so the handler mirroring them keeps one source of truth for what a run with no engine value looks like.

One output is different. OFDMAunusedDataLocsV is read as an ArraySegmentEx<float> only after a run, so I register it as null, to be filled when the engine publishes it. Giving it a float array would probably break that later cast. The key names have to match the names the MAC looks up character for character. A few of them, such as ofmaUsedPrbsId and ofdmaDecUlMapZoneDecicatedPilotsBV, have spellings that are unclear, but they have to stay exactly as the MAC uses them. I also need to make sure none of these keys is already added earlier in the same setup, because adding a key twice would throw when the table is built.

A few other things probably need a look. Any other place where the MAC casts a boxed numeric value of a different width may fail the way the smoothing alpha did. The WLAN step also needs an input with enough IF bandwidth. A tone sampled at 50 MHz should be enough.

A test should run the sequence with a tone IQ file, the WLAN radio, GeneralModAcc with BwWlanTerminalEvm, and a short Duration. It should assert that the exit code is 0, that SequenceIntegrity is INTEGRITY_OK, and that there is no Conflict entry. It should also check that result 0, the frequency error, comes back as the engine's empty value "0", which shows the step read its outputs all the way to the end.